The AppKit sources, including the ribbon view-model builder and the command classes, put opening braces at the end of the line for namespaces, classes, methods, properties, lambdas and object initializers. This does not match the brace-on-its-own-line style the rest of the solution probably uses. Mixed styles make reviews noisy and cause editors and formatters to flag or reflow these files. The wanted outcome is that every opening brace in these files sits on its own line, with no change in behaviour, so later edits produce clean, focused diffs.

Right now CommonViewModel puts its opening braces at line end. That covers the namespace, the static class, each GetControlData overload, the lambda passed to GetData, the TData object initializer, and the GetData method along with its lock block. The command classes follow the same pattern: MenuCommand, the Edit*, Tools*, File* and View* commands, and CommandContext with its constructor and the Argument property. Nothing in these files is wrong at runtime. The problem is only that the formatting is inconsistent.

I'll do a pure reformat. I'll move each opening brace to its own line, aligned with the start of the declaration it belongs to. For a method with generic constraints, the brace goes after the last where clause, not on the signature line. For the lambda and the object initializer, the brace drops to a new line at the indentation of the enclosing expression. Single-line members such as the expression properties with get blocks stay on one line, because reflowing them adds nothing. I'm not touching any logic. The cache key built from typeof(TCommand).FullName, typeof(TData).Name and the caption stays exactly as it is. So do the lock on smData, the TryGetValue lookup, and the order of initializer assignments. I'm also not folding in other cleanups, like replacing the out variable or the lock. Mixing those into a formatting pass would hide real changes.

Other AppKit files with the old style need the same treatment so the project ends up uniform. An editorconfig or formatter setting would probably help keep it that way, but that still needs a look. There is no new behaviour to test. The check is that the solution builds and the existing tests pass unchanged, and ideally that a whitespace-insensitive comparison of each file shows no token differences.